There is no end-to-end coverage for an NPC whose quest and dialog are assigned at runtime by another object, here a lever in room 150. The lever should give the NPC a quest and a dialog. The NPC should then open with its hello dialog and start the ores quest, and show a waiting line while the quest is open. Once the player picks up two ores, the quest should be marked solved and the reward staff should appear in the room. The NPC should then say its thanks, record the thanks dialog in the journal, and afterwards use its after-quest dialog. Without a test, this chain can break without anyone noticing.

The test class already has helpers such as Enter and a save-file cleanup, and ItemGame offers ClickOn, Obj and PickUp. Nothing in it exercises the path where clicking a lever runs SetNPCQuestResult and AddDialogResult on another NPC and then checks how that NPC's dialogs change over the life of the quest. I want one scenario test that walks the whole arc. First the hello dialog, then the wait dialog while the quest is Started. After picking up 150_ITEM_ORE_1 and 150_ITEM_ORE_2, which are probably any two instances of TMPL_150_ORE, the quest should be Solved, the staff reward should appear, the thanks dialog should play, and then the after dialog.

Each conversation needs the same steps, so I'll write two small local helpers instead of repeating them. Talk clicks the NPC, asserts the StoryPlayer is visible, and records the first sentence's ID. It then presses the "Continue" button in the top window until the player closes, capped at 10 clicks so a stuck dialog can't loop forever, and runs one more frame. It returns that first ID so each assertion can pin down which dialog was chosen. Has checks whether a room's container holds an object with a given template token, which is how I detect the TMPL_ITEM_STAFF reward in 150_ROOM_1.

The quest result and the reward may take effect a few frames late. So I'll use GameRun.Until, first on the quest state and then on the reward, pumping frames in the second wait instead of asserting right away. The test should also check that the journal holds RES_STORY_150_THANKS, so the thanks dialog is known to be recorded and not just shown. QuestState has to be fully qualified through global:: to avoid a name clash. This probably depends on room 150's data containing these exact tokens, which I still need to confirm.